Opposite-direction turning misbehaves. When the player already faces the opposite of the given direction, calling the opposite-turn path still starts a new turn and re-requests the preview position. When the player faces the given direction itself, no turn happens at all. Both turn paths should also record when the turn began, so turn timing can be measured in real time rather than frames.

Right now SetDirectionOpposite guards with `direction != d`, but the direction it assigns is d + 4, wrapped down by 8 if it goes past 8. The guard checks the wrong value. If the player already faces d's opposite, the condition holds, so `turning` is set again and FindPreviewPos is sent again on every call. If the player faces d exactly, the opposite turn is refused. I'll make the guard compute the same opposite the body assigns: d - 4 when d > 4, otherwise d + 4. That matches the wrap, because d + 4 exceeds 8 exactly when d > 4. I prefer this to adjusting the body because the body's result is the intended one. The `!moving` check stays as it is.

Alongside this, both SetDirection and SetDirectionOpposite stamp `lastTurn = Time.time` when they start a turn. Whatever ends `turning` probably needs to compare against that timestamp, and that code still needs a look so it uses `lastTurn` instead of counting frames. This fits the broader move to frame-rate-independent timing.

Tests should pin down three things. Facing the opposite of d triggers no turn. Facing d turns to its opposite. Values of d of 4 and below and values above 4 each wrap correctly. `lastTurn` should update only when a turn actually starts.